On the minigame menu, pressing Return starts the fade and charges the bid. A second Return press during that fade can charge the bid again and relaunch. The Plus and Minus keys also keep changing the bid after the game has started. A bid should be paid once per launch and should stay fixed once the game is underway. The scenario tests should cover both cases.

Today onStartButton calls fishesController.Instance.BuyCat(bid) every time it is triggered. It does not check whether the menu is still open. So a repeated Return during the fade pays again and queues another Launch. The Plus and Minus handlers in the update loop also call incBid and decBid unconditionally, so the bid can drift mid-game and change what a win pays out. I'll gate all three on isMinigameMenu. I'll clear that flag right after BuyCat accepts, before the fade starts, so the menu counts as closed from the moment the bid is paid. The alternative is to disable input only once Launch runs, but that leaves the whole fade window open, which is exactly where the double press happens.

The scenario tests should pin this down. In the menu test I'll send a second "key Return" one frame after the first. I'll shorten the following wait from 30 to 29 frames so the total stays 1 + 29 = 30. Fish must still be 6 and the black overlay half-faded, which proves the second press neither paid nor restarted the fade. In the naperstki test I'll press Plus during the shuffle. The existing checks, that the cup lifts to 0.218 and that a win leaves Fish at 12, then show the bid didn't move. The MainCatScript tweaks are unrelated to these assertions.